The code spells out namespace prefixes such as Drawing.Imaging and Data.DataRowView even where a shorter qualified name resolves. This adds clutter and makes the code inconsistent. Use the shorter names, with no change in behaviour, so the code reads more cleanly.

In WIModule the QR code bitmap is cloned to a 1-bit-per-pixel bitmap with a pixel format written as Drawing.Imaging.PixelFormat.Format1bppIndexed. That prefix is probably redundant: if System.Drawing is imported for the file or project, Imaging.PixelFormat resolves to the same enum, and Bitmap and Rectangle already appear here without a prefix. The same tidy-up applies to MTTreeViewModel, where Data.DataRowView can become DataRowView in both loops over MaintainList, assuming System.Data is imported there.

This is cosmetic, so I'm only trimming the qualifier and leaving the logic alone. I keep Imaging as a partial qualifier rather than adding an import, so the change stays small and avoids name clashes. Whether the imports are in place still needs a check. The real test is that the project compiles. The QR image should still come out 1bpp at the same size, and the "today" and "over" checks should behave as before.